The pool that recycles wait contexts for Wait steps is a class called IF. That name says nothing about its job and is easy to confuse with other things. Give it a descriptive name so readers of the capacity-manager accessor and field can tell what it holds.

The class that keeps released Containers.WaitSubscription objects is named IF. It keeps them as a stack linked through Parent, starting from firstFree. Its doc comment already explains that it reuses the wait contexts of Wait steps, but the type name gives no hint of that. Where the name appears, in the capacityManager field and in GetCapacityManager, which lazily creates the instance, a reader has to jump to the class to learn what it is. The sibling pools around it have descriptive names like CursorPool, FlowTransferPool and RunSpacePool, so I'll rename it WaitSubscriptionPool to match what it pools.

This is a pure rename. The class is internal, and the field, the accessor return type and the constructor call in the accessor are its only uses in this file. Other files in the project still need a check for references to IF before I treat this as self-contained. I'm leaving the field and method names alone, since renaming them would spread the change further. Behaviour does not change, so the only test needed is that the project still compiles and that GetCapacityManager still returns the same cached instance.